ERROR.TYPE returns the wrong numbers for the newer error kinds. #CALC!, #SPILL! and #FIELD! currently come back as 9, 10 and 11. Excel returns 14, 9 and 13 for them. Formulas that branch on ERROR.TYPE therefore compute different results than in Excel, so these codes need to match Excel's.

TextMessage maps each TFlxFormulaErrorValue to a number and returns #N/A for any non-error value. Codes 1 to 8 follow Excel. The three newer kinds were numbered consecutively after 8, which gives ErrCalc 9, ErrSpill 10 and ErrField 11. Excel does not number them that way. It uses 9 for #SPILL!, 13 for #FIELD! and 14 for #CALC!, and it leaves gaps for error kinds this enum probably does not model. So I only need to correct those three return values in the switch. I should not renumber anything so the codes stay contiguous, because a gapless sequence is exactly the assumption that caused the bug. The comment saying codes run from 1 to 11 also has to say 1 to 14.

The non-error path stays the same. It still returns ErrNA, and an error kind that isn't in the switch also falls through to ErrNA. Other places might hardcode the old 9/10/11 values, so I still need to check for that.

A test should call ERROR.TYPE on #CALC!, #SPILL! and #FIELD! and expect 14, 9 and 13. It should also recheck codes 1 to 8 and confirm that a non-error argument still gives #N/A.